The high score board shows the wrong data. The player's display name is stored under the same preference key as their email. That means whichever value was saved last overwrites the other, and uploads send the email (or the name) twice. Names and emails with characters other than spaces are not encoded properly in the upload URL. Reopening the score list stacks new rows on top of the old ones, and it fails when the list comes back empty.

The board should show each player's real name and email, with one fresh set of rows every time.

In HighScore, the name lookup on Android writes its result with PlayerPrefs.SetString(Global._pf_email, value). The upload code then reads both email and _name from Global._pf_email. The two values collide, so the server gets the same string in both fields. The fix is a separate preference key for the name in Global, used wherever the name is written or read. That includes this file's getter and its upload, and also the name writer in cls_public and the coin upload in CanvasController, which have the same mix-up. The upload currently encodes only spaces, with Replace(" ", "%20"). A "#" in an email or an "&" in a name would still corrupt the query, so I'm switching both fields to System.Uri.EscapeDataString instead of adding more manual replacements.

ShowData adds rows to Content without clearing it, so every refresh piles new entries on the old ones. I'll destroy the existing children first. It also reads ListPlayer[0].Pos unconditionally, which throws on an empty list, so the page calculation should run only when the list has entries.

The tests should check that the stored email and name stay distinct after the Android lookups. They should also check that the uploaded entry appears on the board with the correct name, score and email. The coin-upload tests probably need the email and name set before the run.